The task list form has drifted from the shared helpers it relies on. It still calls application settings, the main form, the cipher helper, the date helper and the category item type by names that the neighbouring forms no longer use, so it does not build alongside them. The form should line up with those helpers and behave exactly as it does now. Category filtering, decoding and visibility checks, due and completion dates, overdue marking, sort keys, edit and delete permission checks, and completion stamping should all be unchanged.

Right now the form reads its edit right from `AppSettings.AccessLevels(TaskObjectType) > 1`. It gets the current category from `MainForm.GetSelectedCategory` and switches category after a save with `SelectCategory`. It reads `row.Value` and `row.DisplayText` off each `CategoryItem`. It decodes rows with `CipherHelper.DecodeRecord`, passing `packet.Signature`, and filters them with `DateHelper.CanShow`. It converts dates with `FromDays` and `ToDays`, and gates the editor on `AppSettings.IsLocked` and `CipherHelper.HasPermission`. The other forms moving in the same step already use different names for what look like the same members. ContactsForm uses `FeatureRights`, `IsReadOnly`, `MainForm.GetSelectedId`, `CipherHelper.DecryptRecord` and `DateHelper.IsLevelAllowed`. CustomerForm uses `CipherHelper.CanWrite`, and BudgetForm uses `DateHelper.ToDayNumber`. This form is the odd one out, and that is the whole problem. No behaviour is wrong; the references just no longer match.

I want to switch every call site to the current names and touch nothing else. I could add aliases under the old names in the helpers instead, but that leaves two names for one thing, and the next reader has to wonder whether they differ. Renaming the call sites keeps one name per helper across the project. The mapping I expect is one-to-one: `FeatureRights` for the access table, `GetSelectedId` and `SelectItemById` on the main form, `DecryptRecord` with `packet.KeyBytes`, `IsLevelAllowed`, `FromDayNumber` and `ToDayNumber`, `IsReadOnly` and `CanWrite`. Before relying on `KeyBytes` I still need to check that it sits in the same argument position and means the same thing as `Signature` did for `DecryptRecord`.

The `CategoryItem` fields are the part I trust least. The members the form should read seem to be `c3999` and `c1375`, which are unclear names. From how the filter uses them, `c3999` plays the old `Value` role: it is compared with "9999", stripped of "*" and passed through `Val` and `CLng`. `c1375` plays the `DisplayText` role, searched for "*". I should confirm that ordering against the type itself, because swapping the two would still build and would quietly break the filter.

The date work is where a slip would hurt most, so every base date stays exactly as it is. Due days in `k` use #4/28/1989#, both when shown and when compared with today for the red alarm-clock icon. The same base applies in the sort key, where `x = 1` and today's day number is below `k`. Completion days in `j` use #3/20/1997#, both when written in the completion update and when shown in column 6. The rename must not mix them up. The "0" plus six digits versus "1999999" sort keys, the "9999" all-categories case and the rule that an empty id list means no filter all carry over untouched.

Beyond this form, `TaskEditForm` and anything else that still calls the old helper names will need the same treatment. Other callers of `GetSelectedCategory`, `HasPermission` or `FromDays` probably exist and still need a look. The Serbian trailing comments and the `_canEdit` doc comment still read correctly after the change.

A test should pin down a few things. Due and completion dates should survive a round trip through `ToDayNumber` and `FromDayNumber` with their own base dates. A task due before today that is not complete should get the overdue icon. Column 7's sort string should order dated tasks before undated ones. With 9999 selected, only categories without "*" should feed the id list. The edit and delete paths should still exit early when `CanWrite` refuses the record's tag or `IsReadOnly` is set.